When the Add Payment dialog opens and loading the open invoices fails, the failure goes nowhere. The dialog just shows an empty invoice list and no selection, and the user never learns why. The same gap exists in other add and edit dialogs, such as those for invoices, bills and employee benefits. A failed load should leave the dialog usable and tell the user, in the dialog's status message, that open invoices could not be loaded and why. That way they can retry or report the problem instead of guessing.

Right now InitializeAsync in AddPaymentViewModel awaits _service.GetInvoicesAsync with a filter window running from five years back to one year ahead. It then clears OpenInvoices and refills it with invoices that are not Paid and still have a positive TotalAmount minus AmountPaid, ordered by DueDate. Last, it sets SelectedInvoice to the first of them. Nothing catches errors. If the service call throws, the exception escapes an async method that is probably started fire-and-forget from the constructor. It then either gets lost or surfaces as an unhandled task exception, and the form stays blank.

I'll wrap the whole body in a try block and, in a catch on Exception, set StatusMessage to "Could not load open invoices: " followed by the exception message. The view model already has a StatusMessage, so the text lands where the user will see it, and no dialog or logging plumbing is needed. Catching only around the service call would not cover a failure during filtering or selection. The wider try handles both, and nothing in the body needs to be undone if it fails. If the call throws, OpenInvoices is never cleared, so whatever it held stays, which at startup is nothing. I'm applying the same pattern to the initialize and load methods of AddInvoiceViewModel, AddBillViewModel and EmployeeBenefitsViewModel so every dialog behaves the same way.

A test should use a service stub whose GetInvoicesAsync throws. It should check that StatusMessage starts with the "Could not load open invoices:" prefix and contains the exception text, and that SelectedInvoice stays null. A second test with a working stub should confirm that filtering, ordering and the default selection behave as before.